Interface calls whose inlined interface-offset scan sits in tail position have no test. In that shape both the found path and the slow path restore the stack and end in `jmp r8`, with no `call` and nothing after it. A method like `object NameOf(IArea s) => s.Name();` should lift to exactly a load of `s`, a `callvirt` of `IArea::Name` and a return. Without a fixture and an assertion for this shape, a regression in tail-call recovery would go unnoticed. The existing interface-call tests should keep passing alongside it.

The fixture builds a small `IArea` interface with `Area`, `Ratio`, `Size` and `Sum`. `Square` implements them, and a stub stands in for the runtime's `GetInterfaceInvokeDataFromVTableSlowPath`. The test methods each inline the interface-offset scan and then `call` the resolved pointer. Every one of them returns to its caller afterwards, so none exercises the tail form. In the tail form the compiler tears down the frame (`add rsp`, `pop rbx`) on both branches and jumps through `r8` instead of calling.

I want a method whose interface call is the whole body, with a return type that lets the result flow straight out. So I am adding a `Name` method returning `corlib.Object` to `IArea`. `Square` implements it by returning `rcx`, which is enough for the fixture. I am inserting `Name` before `Sum`, and that shifts the slots. `Area`, `Ratio` and `Size` stay at 0, 1 and 2, `Name` becomes 3, and `Sum` moves to 4. `Total` passes the slot explicitly, so its slot argument has to change from 3 to 4, or it would silently resolve `Name` instead. I could append `Name` after `Sum` and avoid touching `Total`. I prefer this order and the explicit fix, because `Total` then also checks that the slot number really drives which method gets named.

`NameOf` is written by hand rather than through the `Call` helper, because `Call` always emits a `call` followed by an epilogue. It saves `rbx`, keeps the object there, loads the class pointer into `r10`, and scans `count` entries of the interface-offset table comparing against `IArea`'s type-info slot. The count and offset positions come from `Il2CppClassUsefulOffsets` for version 31.

On a hit, the found path takes the entry's offset, adds 3, scales by 16 and adds `GameVirtuals.ClassVTableOffset` and the class pointer. It then loads the method pointer into `r8` and the method info into `rdx`. On a miss, the slow path calls the stub with `r8d` = 3, `rdx` = the interface and `rcx` = the object, then reads the pair from `rax`. Both paths put the object back in `rcx` before the epilogue, since `rbx` is popped before the jump. Both end in `jmp r8`.

The lifter has to see that these two jumps reach the same virtual target. It also has to see that the jump is a call followed by the caller's own return.

I am also changing the slow-path stub to zero-extend `r8w` into `r8d` before returning zero. It probably mirrors the runtime function taking the slot as a 16-bit value. It does not change what the stub returns, but it keeps the fixture closer to real code if anything inspects the stub body.

The assertion pins the lifted body of `NameOf` to exactly `Ldarg_0`, `Callvirt IArea::Name`, `Ret`. The tail jump must not leak out as an indirect branch or an unresolved target. There must be no spurious local store, and the slot-3 resolution must land on `Name` and not some other method. The existing `Total`, `AreaVia`, `AreaOutlined`, `SizeOutlined` and `NotAnInterface` assertions stay as they are. They confirm that renumbering the slots and adding the new method leave the earlier shapes intact.